In ApplyRagdoll, the loop over every DornetroRigidBody under the root names its loop variable `d`. That letter says nothing about what it holds, and the method is dense: each of the three semantic branches reads the body's Semantics and sets the Rigidbody's kinematic flag and wake state through it. I want the variable to have a descriptive name so the method reads clearly for whoever maintains the ragdoll and stiff toggling next. This is purely a readability cleanup. Nothing the method does may change: the same branches, the same "ragdoll"-over-"stiff" precedence, and the same handling of null, true and false flags.

Right now ApplyRagdoll collects every DornetroRigidBody component under the root, casts each one to a local `d`, and checks `d.RigidBody.Semantics`. If the decoded CSV contains "ragdoll", ragdollEnabled applies. Otherwise, if it contains "stiff", stiffEnabled applies. Anything else falls to otherwiseEnabled. For each group, a null flag leaves the body alone. A non-null flag sets `isKinematic` to its negation, and true also calls WakeUp on the Unity Rigidbody obtained through `d.GetComponent<Rigidbody>()`. The only problem is the name `d`. It appears in eleven places, and the reader has to keep in mind that it is the Dornetro wrapper, not the Unity Rigidbody.

I'll rename it to `body`. That is short enough not to bloat the repeated `GetComponent<Rigidbody>()` calls, and it describes what the variable is. The code also suggests a larger cleanup: cache the Rigidbody once, and pull the repeated decode-and-set blocks into a helper. That would change structure and risk subtle behaviour drift, for example in how often `DecodeCsvElements` runs or in the null-Semantics path. So I'll keep this to a pure rename and leave any refactor for a separate change.

Because the variable is scoped to the foreach body, nothing outside the method is affected and no callers need to change. I still need to make sure no other local in this scope is already called `body`, and that every occurrence is renamed so nothing still references `d`. The existing behaviour is worth pinning down in a test anyway. It should cover a "ragdoll" body, a "stiff" body, a body whose CSV has both (ragdoll must win), a body with null Semantics, and each flag as null, true and false, checking isKinematic and wake state. All of these should pass unchanged before and after.